When an update request to the number generator arrives with the wrong number of tables, the error reported is a Finance module message about an invalid table count. Users see a misleading, cross-module error. The error should come from the number generator's own messages, saying the input data is invalid.

The update path validates oDsInput and throws a NucleusException when its Tables.Count is not exactly 1. The message, though, is looked up under CEnumerator.Modules.Finance with CEnumerator.Finance.MessageIndices.MSGIDX_ERR_FIN_INVALID_TABLE_COUNT. This class belongs to number generation, so that index is probably a copy-paste leftover from the Finance code. It resolves to a Finance message, and that mismatch confuses anyone tracing the error back to its source.

I will keep the check and the exception type as they are and only switch the lookup to CEnumerator.Modules.NumberGen with CEnumerator.NumberGenerator.MessageIndices.MSGIDX_ERR_INVALID_IN_DATA. I'm not adding a new number-generator message for table count, because reusing the existing invalid-input message avoids new message-table entries. I still need to confirm that this index has text registered for NumberGen in the message store. A test should send a DataSet with zero tables and one with two tables, and assert that both throw NucleusException carrying the NumberGen invalid-input message.